When a geometry entity in the spring macro output has no parent with an element type, it silently takes the parent found for the previous entity. Springs then get generated against the wrong parent. Instead, such an entity should produce only its comment header and no springs.

Right now parentGeometry is declared once outside the foreach over GeometryEntities and is never cleared. Any entity whose parent search finds nothing keeps whatever parent the previous entity found. Spring macros for that entity are then built against an unrelated parent's element type. Only the very first entity gets a clean null. I could move the declaration inside the loop, but the existing comment and structure keep it outside. Resetting it to null at the top of each iteration fixes the leak just as well and changes less. I'll update the comment to say it is reset per entity.

After the "// {0} spring (id: {1})" header, if parentGeometry is still null, I append a blank line and continue. The entity still shows in the output, as the existing comment intends, but no Spring 1/2/3 blocks are written. macroId simply doesn't advance for it, so ids stay unique. I still need to check whether the code before the header, including the Point branch, dereferences parentGeometry. A test should put an entity with a valid parent ahead of one without a parent, and assert that the second gets only its header and that ids stay sequential.